The BMP files written by the vision bridge carry the wrong size in their file header. The size field holds only the file header's own size, not the total file length. Strict image readers may reject these files or cut them short, so the header should report the true length.

Right now the bitmap file header's FileSize is set to Marshal.SizeOf(BitmapFileHeader) alone, and the comment even says it stores only the header size. In the BMP format this field is meant to hold the whole file length. DataOffset is already computed as the file header size plus the BitmapInfoHeader size, so the layout is known. The fix is to make FileSize that same offset plus the pixel payload. I'm using width * height * 4 for the payload, which assumes 32 bits per pixel, and 32-bit rows never need padding. I should check that the info header and the buffer we write actually use 32 bpp. If they don't, the row stride and padding would change the size.

Edge cases: zero-width or zero-height images give just the size of both headers, which is fine. The product is an int, so a very large image could overflow, but normal camera frames stay well below that. A test should write a known-size image and assert that FileSize equals the actual byte length of the output.